The movement base class has two families of border helpers that look interchangeable but are not. The ApplyRoleBorders* helpers go through SetRoleBorders on the scenes controller. The ApplySceneBorders* helpers go through CheckRoleNodeDistance. A doc comment warns people to check which family a derived script uses before swapping names, which is a trap rather than a fix. The goal is for both families to reach the scenes controller through one entry point, SetRoleBorders, which does the role's distance check against the current land node. Then a derived movement script gets the same behaviour whichever helper it calls.

Today MoveCtrlBase exposes a long run of protected helpers that each take a role GameObject and forward it to m_ScenesCtrl. The ApplySceneBorders* ones, First through Sixteenth, all call m_ScenesCtrl.CheckRoleNodeDistance(role). The summary comment above ApplySceneBordersFirst says outright that, despite the name, none of them call SetRoleBorders. It tells readers to check which family a derived script calls before swapping one name for another. The comment documents the inconsistency instead of removing it. It also means the choice between ApplyRoleBorders* and ApplySceneBorders* in a derived script silently decides which scenes-controller method runs.

The wanted state has SetRoleBorders as the single entry point on the scenes controller, and it does the distance check of the role against the current land node. So every ApplySceneBorders* helper should call SetRoleBorders, and the comment should say plainly that both families forward there. This part of the work is mechanical: sixteen one-line bodies change their call target, and the warning comment is replaced with a short accurate one.

I considered keeping CheckRoleNodeDistance as the target and pointing the ApplyRoleBorders* helpers at it instead. I also considered collapsing the helpers into one method. Collapsing would break every derived script that calls a specific ordinal helper by name, and that is a wider change than needed. Retargeting to CheckRoleNodeDistance would keep the confusing name around. SetRoleBorders is the name the comment and the role-border helpers already use, so converging on it is the smaller and clearer step. The numbered helpers stay as they are, with the same signatures and protected access, so subclasses compile unchanged.

The real risk lies in the scenes controller, not in this file. The new call is only correct if SetRoleBorders actually carries the node-distance behaviour that CheckRoleNodeDistance provided. I still need to look at that class and make sure the two are unified there. That could mean SetRoleBorders absorbing the distance check, or CheckRoleNodeDistance being folded into it. If SetRoleBorders did something different before, every scripted role that uses an ApplySceneBorders* helper would quietly lose its distance check or gain border clamping it never had. I also need to search for any other callers of CheckRoleNodeDistance outside MoveCtrlBase. If the method goes away, those callers move too. If it stays, I want it either delegating to SetRoleBorders or clearly separate.

There are also some edge cases. Derived scripts that call both an ApplyRoleBorders* and an ApplySceneBorders* helper in the same frame will now hit SetRoleBorders twice. That is probably harmless if it is idempotent, but it is worth checking. A null role was passed straight through before and still is, so whatever guarding the scenes controller does applies unchanged. Any documentation elsewhere that repeats the old warning should be brought in line.

A test should pin down that calling any ApplySceneBorders* helper on a subclass reaches SetRoleBorders with the same role object, matching what the ApplyRoleBorders* helpers do. It should also show that a role positioned away from the current land node gets the same result through either family. One case for a sample of ordinals, plus one checking that the two families agree for the same role, would catch a helper that gets missed or a scenes-controller method that drifts apart again.